The scene setup builds the same scene-component lookup twice. It is written once inline for the content scene and then again, word for word, for the installers' tools. This is a cleanup: the lookup should exist once and be shared by every caller, so the copies cannot drift apart. Scene behaviour should stay exactly as it is today.

Right now the content scene gets its components from an inline lambda around SceneInstallers.SceneComponent. That lambda closes over contextObject, sceneObjects and session.SceneComponents. A few statements later, after the installers are built and the prefabs are configured, the identical lambda is declared again as sceneComponent and passed to SceneTools.BuildForInstallers. I want to declare sceneComponent once, before ContentScene.Build, and have both calls use it. This is the same kind of tidying as the other changes going in with it: dropping the empty WithoutGui filter, and folding Localized into an Options overload that takes the asset type.

Moving the declaration earlier does not change behaviour. The lambda captures the session.SceneComponents dictionary, not a copy of it. So when BuildForInstallers calls it, it still sees the later entries, such as the SettingsIOMediator entry added after ContentScene.Build. I considered a private helper method, but a local Func keeps the captures next to their use. A test should confirm that scene setup still resolves the same components for both the content scene and the installer tools.